Three problems need fixing. First, on startup with URI-scheme arguments, the log records the full argument list. These arguments can carry request details that should not end up in log files, so the log should only note how many arguments arrived. Second, the Fiskal Pro processing mode runs without loading its settings first, so it may work from stale or missing configuration. Third, when application logging is on, the sign, payment and CSSZ e-Podání flows try to bring the main window into view. This can fail or misbehave when those flows run off the UI thread. The window should reliably become visible.

The URI-scheme branch of the Init code logs every argument joined with commas. That is noisy, and it puts whatever the caller passed into the log. The log only needs to show that arguments arrived and how many. Logging `uriSchemeArgs.Count` keeps it useful for diagnosis. I'll leave the surrounding try/catch as it is. `Count` assumes the collection exposes that property, which probably holds since it is already passed to `string.Join`, but I should confirm the type.

In the mode switch, `ModeFlag.ProcessFiskalPro` goes straight to `ProcessFiskalPro()`. Other modes probably load their configuration before processing. Calling `await SettingsFiskalPro()` first means processing sees current settings. I still need to check that `SettingsFiskalPro` has no side effects that assume a different order, such as showing UI, and that awaiting it before processing is acceptable. A test should run the Fiskal Pro mode and check that the settings are in place before processing starts.

`ProcessSign`, `ProcessPayment` and `ProcessCSSZePodani` are async and are probably reached from continuations or background work. When `param.AppLog` is set, each one sets `WindowState`, `IsVisible` and `ShowInTaskbar` directly. Avalonia requires UI-thread access for these properties, so off-thread calls can throw. Because these assignments sit inside each method's try block, such an exception probably sends the method down its error path before any real work is done. Wrapping the three assignments in `Dispatcher.UIThread.Invoke` marshals them correctly. If the caller is already on the UI thread, Invoke runs the action inline, so nothing changes there. I prefer Invoke over `InvokeAsync` so the window is visible before processing continues. Tests should call each method from a background thread with AppLog enabled and confirm that the window shows and no threading exception occurs.